Date values written into generated SQL follow the machine's regional settings. On a locale whose date or time separator is not "/" or ":", the literal no longer matches the Oracle TO_DATE mask, and other engines get an oddly formatted date. Date literals should come out the same on every machine, as numbers already do.

In the eDate branch, DaemonDataField formats the value with CDate(Value).ToString("yyyy/MM/dd HH:mm:ss") and no culture. In .NET custom format strings, "/" and ":" are not literal characters. They are the current culture's date and time separators, so a machine set to a locale using "." or "-" writes something like 2024.03.05. The comment promises that the Oracle mask 'YYYY/MM/DD HH24:MI:SS' matches field for field, and that breaks. The numeric branches already pass CultureInfo.InvariantCulture, so I will pass it to the date formatting as well. Escaping the separators inside the format string would also work, but it reads worse and does not match the rest of the method. The N prefix and the TO_DATE wrapper for Oracle stay as they are.

The enum members are being renamed alongside this. The row classes now use eString, eSingle and eInteger, so this Select Case has to follow: eShort joins eInteger in the CInt branch, and eSingle takes the CSng branch. Any other code that still uses the old names probably needs a look as well.

A test should pin the exact text '2024/03/05 13:04:05' for 1:04:05 PM on each engine, including the Oracle TO_DATE form. Ideally it runs under a non-invariant culture, so the separators are actually tested.